The label-generation helpers in the automatic mode service pass around an array of strings called `content`. Each entry actually holds the set of allowed characters for one label position, either the digit set or the letter set. The name hides that meaning. Someone reading `GetSuccessorLabel` has to trace back to `GetLastLabel` to learn what the array holds. I want the parameter and local to carry a name that says what they are. That should make the odometer-style successor logic easier to follow and to maintain, and the behaviour should stay exactly the same.

Right now `GetLastLabel` builds a string array, one entry per label position. Each entry is `Statics.SupportedCharactersNumbers` if the character at that position appears in the numbers set, and `Statics.SupportedCharactersLetters` otherwise. It then hands the label to `GetSuccessorLabel`, which advances it in place `gap` times. The successor method walks the variable positions. If a position's current character is not the last one in its set, it steps that character forward and breaks. Otherwise it resets the character to the first one in its set and moves on. Every one of these lookups goes through an array named `content`, which says nothing about the array holding per-position character sets.

I'll rename both the local in `GetLastLabel` and the parameter of `GetSuccessorLabel` to `characterSets`. Every index and `IndexOf` use will follow the rename. I'm not wrapping the sets in a new type or switching them to enums, because that would widen the change and touch callers for no gain in behaviour. The parameter's position and type stay the same. Positional callers keep compiling, but any caller that passes the argument by name as `content:` will break, so I need to search the project for named-argument uses.

Nothing should change in behaviour. That includes the case where a character is missing from its set: `IndexOf` returns -1, so that position becomes the set's first character. It also includes the full wrap-around, where no variable position can advance and all of them reset. Existing tests probably cover the successor logic already. If they don't, one test should pin down a simple increment, a carry across two variable positions with a fixed position skipped, and a complete wrap. Those checks confirm the rename altered nothing.